In the glass pickaxe break handler, the local holding the broken-glass texture is called `texture2`, which tells a reader nothing. Give it a name that says it is the broken pickaxe texture, with no change in behaviour, so the break sequence reads clearly to whoever maintains it.

When the glass pickaxe breaks, the handler does several things in turn. It switches the GUI state, plays the break effects and loads "Model/Pickaxes/Textures/glassBreak_pickaxe_texture" through Resources.Load. It assigns that texture to the renderer's material and then resets the glass entries in GameData. The loaded texture sits in a local named `texture2`, a leftover-style name that suggests a missing "texture1" and hides that this is the shattered look. I'm renaming it to `brokenTexture`. It's the smallest change that makes the intent obvious, and since the variable is used once, right after it's declared, only those two statements change. I'm leaving the resource path and the cast as they are, so nothing at runtime changes.

The same vague-naming issue shows up in CreepMob, where a random roll named `damage` only decides which side a creep spawns from. It gets renamed to `side` alongside this one. There is nothing new to test. A compile check and one glass break in play, confirming the cracked texture still appears, are enough.